The static factory on FrameHintCard that builds a hint frame around a group of card objects is named CreateGameObjectObject. The doubled "Object" is a naming slip. It reads badly and makes the call sites in GameView look like they do something unusual. The method should get a clean name, and every hint-showing path should keep building the frame exactly as it does now.

FrameHintCard exposes a public static method, CreateGameObjectObject(List<GameObject>). It computes bounds over the given objects and returns a frame GameObject centred on them. GameView calls it in three places while showing hints. The first frames the cards in mHintObjects after TakeUpCards. The second frames the deck base object fetched through GetGameObjectAtColBase and adds the frame to mHintObjects. The third frames toTransferObjList after TakeUpCards and parents the frame to the first card. The doubled suffix is just a typo. I'll rename the method to CreateGameObject and leave its signature and body alone.

I won't keep the old name as a forwarding alias. It's a project-internal helper, so a shim would only keep the typo alive. The rename has to land in FrameHintCard and at all three GameView call sites together, or the build breaks. I should also grep for any other callers, such as other views, editor scripts or tests. Since behaviour doesn't change, the check is that the project compiles and each of the three hint paths still shows a frame in the same place. If hint tests exist, they should keep passing unchanged.